A market that only buys goods, or only sells them, currently shows no listings and nothing on the map, as if it had no trade at all. Any market with at least one buy or sell good should have its listings and map filled.

Right now, after loading the market and clearing the view, the code fills the buy and sell listings and the map only when both `BuyGoods.Count > 0` and `SellGoods.Count > 0` hold. The non-short-circuit `&` makes that a strict both-sides rule, and the comment says so outright. One-sided markets therefore end up with a blank view. The fix is to turn the condition into `||` and update the comment. The rest of the block can stay as it is: it hands both lists to `AddGoodsMarketBuy` and `AddGoodsMarketSell`, so one of them will now get an empty list. I still need to check that both methods, and the map update, handle an empty collection cleanly.

In `gridLineSelected` only the comment is wrong. It claims `GetGoodsById` can return null. I believe it returns an empty good with no Icao when the id is gone, which the existing Icao check already skips, and I'll confirm that before rewording it. Tests should cover a buy-only market and a sell-only market, both of which should now populate, and a market with neither, whose view should stay clean.